The central database connection string is hardcoded in WorkspaceManager, with its own server address and credentials. It should come from the same central configuration (robo.config.json) the rest of the robot already uses, where Ax_Acesso also lives. Then changing servers or credentials means editing one place, not recompiling.

Today ConnStringCentral is an auto-implemented public property. Its initializer concatenates a fixed data source, catalog, user and password, plus encryption and timeout options. Workspace lookups query the central database through it. Config already exposes a ConnStringCentral that points to the same central bank, the one that holds Ax_Acesso, so two definitions can drift apart silently. I want one source of truth. I make the property ReadOnly and have its getter return Config.ConnStringCentral. I could assign Config's value in the initializer instead, but that would read it once at module load, and the property would stay writable. A getter always reflects whatever Config currently holds.

Removing the setter breaks any caller that assigns WorkspaceManager.ConnStringCentral, so I still need to search the project for writers. I should also check when Config gets loaded. If the file is missing or not yet read, the getter may return an empty or default string, and the workspace lookup has to fail with a clear message rather than a cryptic connection error. A test should pin that WorkspaceManager.ConnStringCentral equals Config.ConnStringCentral after the config loads, and that the central queries use it.